Two bugs in the TCP read. When a read's data is already all there when the read starts, the completion handler runs, but a caller blocked in WaitForCompletion never wakes. When a read needs a follow-up request for the rest, the completion handler can run twice. The handler should run exactly once and waiters should always return.

In StartRead's branch where everything is already received, I call Complete() and then the readCompleteHandler_, but started_ is never set. WaitForCompletion probably waits for a start before it waits for completion, so it can block forever on a read that is finished. Since nothing is left to start there, setting started_ = true before Complete() is the simplest fix. The alternative is to change WaitForCompletion's condition, but that would touch every caller's wait logic.

In OnReadComplete, when more data is needed I put out a new read with StartRead(). That new read's completion, or StartRead's own failure path, calls the handler. Yet the finally block here still calls it whenever isComplete_ is true, so the handler can fire twice. A local flag set just before StartRead() and checked in the finally leaves that call to the follow-up. The flag is set before the call, so a throw from StartRead also suppresses this call. I should check that the catch after it really reports. Tests should pin down two things: the handler fires once for a read split across chunks, and WaitForCompletion returns on an already-satisfied read.